The main window no longer builds. The value read back from the run-date setting is now text, but the constructor still stores it as a date. The file also imports a video-capture namespace the project no longer relies on. I want the main window to compile again, with its start-up behaviour unchanged.

In the constructor, both licence branches (the one taken when cG.sSb_Path is "/" and the one taken when cG.sCp_Path is "/") store the result of cG.Decrypt in a DateTime local and pass it to cRun.CheckRunDate. cG.Decrypt now returns a string, so those assignments no longer type-check. I could parse the string into a DateTime at both call sites, but that would put the parsing and empty-value handling in two places in this file. The comparison belongs in CheckRunDate, so I keep the local as a string and pass it through unchanged. I still need to confirm that CheckRunDate's signature takes a string as its first argument. An empty result is left for CheckRunDate to handle.

The AForge.Video.DirectShow using is probably unused now. I need to check that no DirectShow type is still referenced in this file before I drop it. Nothing else in the constructor changes: the early return, the tooltip text and the timer start-up stay as they are. A test should pin down that the constructor builds. It should also check that each path branch still calls CheckRunDate with the decrypted value.